When an absolute address is imported through Openness in BRIVOBEX style, the generated address text always treats the operand as lying in a data block, whatever area the XML actually names. Addresses in other areas are therefore imported with the wrong area. The area-versus-call-info-name validation also tests the area by its string form, which does not reliably detect a missing area. Absolute addresses should keep their real area, and a missing area should be correctly rejected or accepted.

Right now GetBRIVOBEXAbsString takes a type, an offset and a parent UId. It fixes BlockNumber at 0 and hard-codes Area to OperandRange.DataBlock, so the text it builds depends only on the type width and the offset. The XML parsing path reads an `area` value of type AreaOpns but never passes it on, so every absolute address comes out as a data-block address. The validation above it checks `string.IsNullOrEmpty(area.ToString())`. An enum's ToString is never empty, so that check cannot tell when no area was given. It should compare against AreaOpns.None instead.

I want to keep the existing internal three-argument signature, because other callers probably rely on the DataBlock default. So it becomes a thin wrapper that forwards OperandRange.DataBlock to a new private overload taking the area. The parsing call site uses the four-argument form and converts the area with AreaOpnsMapper.AreaOpnsToOperandRange. I still need to check how that mapper handles AreaOpns.None and any value that has no OperandRange equivalent. Validation should already have thrown before that point when the area is None, since an absolute address requires no call info name. The comment about what varies in the output also needs to mention the area now.

Tests should cover several cases. One imports absolute addresses in a non-DataBlock area and checks that the resulting string reflects that area. Another checks that DataBlock output is unchanged. Two more check that a missing area without a call info name throws the UserException, and that a call info name combined with an area also throws.